Contract validation reports the same kinds of problem at different severity levels depending on the code path. A missing contract type, for example, is a RedLabel in the contract rules but Important in the entry adapters. The period range check on a schedule line is Brisage while typing and Important during adapter verification. Other checks use errorLevel. Screens and callers therefore treat identical mistakes inconsistently. All of these blocking contract validations (contract, payment terms, schedule lines) should be reported at the single `BusinessViolationLevel.Error` level, so every path and every consumer sees one uniform severity.

In the contract adapters, several guards stop processing when a required value is missing. If `contratVisuel.DateRealisation` or `contratVisuel.TypeContrat` has no value, the adapter adds a violation and returns null. The payment-terms adapter does the same when `modaliteVisuel.DatePaiement` or `Montant` is empty. A later path guards `DateRealisation` again. Every one of these raises its violation at `BusinessViolationLevel.Important`. In the schedule-line verification, `EcheanceContratRules.VerifierDateDebutEtFinPeriode` takes the level as an argument and is passed `Important`. The result is then merged onto `DateFinPeriode`.

The problem is that the same error codes are emitted at different levels elsewhere. `VerifierTypeContrat` in the rules raises `TypeContratNonRenseigne` as `RedLabel`, while my adapter raises the same code as `Important`. The date and account checks in the contract-level verification use `errorLevel`. The schedule-entry screen calls the period range check with `Brisage` on both the start and end date handlers. A consumer deciding whether a violation blocks, or how to display it, gets a different answer for the same mistake depending on which path produced it. None of these guards is a soft warning either. Each one either aborts the adaptation by returning null or rejects the entry. I am moving every one of them to `Error`, and the companion rule and screen files get the same treatment.

I considered two other routes the code suggests. One is a mapping helper that translates the old levels to one effective severity. That would leave every call site still asserting a distinct level and hide the inconsistency rather than remove it. The other is to drop the level parameter from `VerifierDateDebutEtFinPeriode` now that every caller passes the same value. I am keeping the parameter for now. Other callers may exist, and keeping the signature stable keeps this change to value substitutions with no behaviour beyond severity. Removing the parameter can be a follow-up once all callers are confirmed.

I need to check how consumers filter violations. Any code that tests for `Important`, `RedLabel`, `Brisage` or `errorLevel` specifically, such as a "has blocking violations" check, highlight logic, or the `MergeViolations` overload called with `true`, must recognise `Error`. Otherwise these guards could silently stop blocking. The comment in the schedule-entry screen still says the range check is reported at the Brisage level while typing and at the Alerte level by Verifier. That will no longer describe the code, so it needs updating. I should also search for remaining uses of the old level values in the further contract files touched alongside.

Some behaviour must stay exactly as it is. The early returns still happen after the violation is added, so the returned object is still null. The violations are still attached to the same properties: `DateRealisation`, `TypeContrat`, `DatePaiement`, `Montant`, and `DateFinPeriode` for the range check. The error codes, such as `ContratsErrorsCodes.DateRealisationNonRenseignee` and `ModalitePaiementErrorsCodes.MontantLoyerNonRenseigne`, do not change, so callers keyed on codes are unaffected.

Tests should cover each guard. A contract with no realisation date or no type should produce a null result and exactly one violation with the expected code at `Error` on the right property. Payment terms with no payment date or no amount should do the same. A schedule line whose end date precedes its start date should produce an `Error` merged onto `DateFinPeriode`. A cross-path test is also worth having: `TypeContratNonRenseigne` from the rules and from the adapter should now carry the same level. That pins down the consistency this task is about.